Clicking a category in the question bank should show that category's full list of knowledge points and reload the question list under "全部". Right now the knowledge-point list often comes up short: the question reload triggered by the click cuts off the point loading partway through. Separately, a load that starts just as the previous one is finishing can end immediately and leave the list empty. Both loaders should always run to completion unless a newer load really replaces them, so the category view shows all of its points and its questions every time.

Both loaders share the `task` field, `lockObj` and `isStop`. Starting a new load while `task` is still running sets `isStop`, and the running loop breaks on it. In the knowledge-point loader, the dispatched block that adds the "全部" entry also assigns `SelectedKnowledgePoint = QuestionBankKnowledgePointList[0]`. That setter calls `GetQuetionBank`. That block is queued before the foreach that adds the points, so the question load starts while this task is still in its loop. It sets `isStop`, and the point loop (which probably checks the flag) stops early. On top of that, `isStop` is cleared only at the end of the locked section. If a new load starts after that clear but before the old task counts as finished, the flag is set to true again. The waiting task then takes the lock with the flag already raised and quits without doing anything.

I'll move the "全部" selection into its own `BeginInvoke` after the foreach. The worker thread has then finished the loop before the selection can start the question load. Because the dispatcher runs work in queue order, the selection also runs after every point has been added. I could suppress the setter's reload instead, but the category click relies on it to refresh the questions, so I'll keep that path and only change its timing.

For the flag, each task will clear `isStop` as the first statement after it takes the lock, in both loaders, instead of clearing it on the way out. A stop aimed at the task before it can no longer carry over. A stop set while this task holds the lock still takes effect. A test should click a category and check that all of its points plus "全部" appear and the questions reload. It should also switch categories quickly and check that the last selection ends with a complete list rather than an empty one.